Several doc comments on the channel connector (sign-in, exit and the YSDK feature page), and one in the environment helpers, describe the code with a confusing qualifier about what answers. They should plainly state what each method does, so readers aren't misled about the behaviour.

Today the summaries on StartLogin, ExitGame and YSDKPerformFeature in ChanConnector qualify the channel SDK in a way that suggests something other than what a reader sees. StartLogin's summary says the SDK answers at once with the player's account, while YSDK waits for the QQ or WeChat choice. ExitGame logs, then either goes through the channel or falls back to UnityEngine.Application.Quit. YSDKPerformFeature only writes a debug log line for the feature name. I want each summary to say exactly that. For the sign-in and exit methods I drop the qualifier. For the feature page I shorten the text to "only logged", which matches its body.

EnvUtils.IsEDITOR_ABMOD has the same issue. It returns false, so the editor loads from Resources, and its summary should say that the mode is off rather than attribute it to a different editor. Only comments change and no behaviour moves, so no test applies. I will run a build to check the doc comments are still well formed.